When the resource patch step fails its version check, or finds that a newer app version is required, the player sees a hard-coded English message box. These prompts should show the game's localized update texts, so players in every language understand what happened.

In ResourcePatch, the version-check coroutine handles two early exits. When the request is faulted or canceled, it logs the error and calls LeveledMessageBox.LogMessageBox with the literal "Version check failed". When the remote version is newer, it sets g_updateToNewResLeve and isNeedRestartGame, logs a warning, and shows "A newer version is needed". Both strings are English literals. Everything else in the update flow probably draws its text from UpdateText, so these two boxes are the odd ones out.

The fix is to pass existing UpdateText entries instead. RET_FAIL fits the failure branch, and app_update_comfirm fits the newer-version branch. I'm keeping those names as they are, even though "comfirm" is misspelled, because other code probably refers to them. The log lines stay in English because they are for developers. I still need to check that both UpdateText members exist and are loaded before this coroutine runs. If they aren't, the box could come up empty. A test should force a faulted request and a newer remote version, then assert that the message box receives the localized strings.